Redrawing a tile that is already on the board should leave the same picture: one armour overlay, one inlet and one harvester at most. Today a redraw seems to stack extra copies of these visible sprites on the tile. That makes the board look wrong and leaks objects each time a tile changes.

TileGfx.UpdateId is what draws a tile's id and its decorations. It is probably called again whenever a tile changes. My guess is that it creates the armour, inlet and harvester sprites on every call and never reuses or removes the ones it made before. So each redraw adds more active, enabled SpriteRenderers to the scene. The fix belongs in UpdateId: it should keep hold of what it created, reuse or replace it, and hide it when the tile no longer needs it. Blindly destroying every child of the tile would also remove things other code attaches to it.

The test plays a quiet board. It gives the top tile (index 0) one point of armour and calls UpdateId once. Then it counts every active object whose SpriteRenderer is enabled. Next it calls UpdateId again on that tile and on a bottom tile (index 42), which likely covers the inlet and harvester cases. The count must not change. Counting shown sprites across the whole engine, rather than checking names, means any duplicate overlay added by the later redraws is caught.